A handful of local names in the installer window are vague or misleading, which makes the code harder to follow. The translation store is called `_dict` and says nothing about what it holds. The Start Menu folder variable is `sfDir`, an unclear abbreviation. The `ProcessStartInfo` for the PowerShell shortcut call is named `psExe`, as if it were an executable path. Please rename these so the names state their purpose. Behaviour must stay exactly the same: language loading, shortcut creation and logging should work as they do now.

The installer window loads the "installer" object from a language file into a field named `_dict`. It clears that field only once a valid object is found, then stores a `Clone()` of each property value. `T(key, fallback)` looks keys up in the same field and returns the string value or the fallback. The name `_dict` only states the type, so a reader has to check the loader to learn that it holds translation strings. I rename it to `_translations`. The field declaration, the `Clear()` call, the assignment loop and the lookup in `T` all need to change together. After that, every use of the field in the file should be searched to confirm nothing still refers to the old name. The field is private, but the class is partial, so another file of the same class could still use it; the compiler will confirm that.

In the shortcut step, when `_systemIntegration` is on and `ChkStartMenuShortcut` is checked, the code builds a "DRATEBEX Media" folder under `CommonPrograms`, creates it, and places "DRATEBEX Scoreboard Pro.lnk" inside it. The variable `sfDir` does not make clear that this is the Start Menu folder, so I rename it to `startMenuDir`. `lnkPath` is already clear and stays as it is. The paths, `CreateWindowsShortcut` arguments and log message stay unchanged.

In `CreateWindowsShortcut`, the `ProcessStartInfo` that runs powershell.exe with `-NoProfile -NonInteractive -ExecutionPolicy Bypass -Command` is named `psExe`. That reads like a path to the executable, not a start configuration. I rename it to `startInfo` and update the `Process.Start` call to match. `CreateNoWindow`, `UseShellExecute = false`, the `using var p` and the `WaitForExit(4000)` stay identical. I keep the local `ps` because it is the script text and it is already distinct.

I am renaming in place rather than introducing wrappers or a translation helper class. The goal is readability only, and a broader refactor would risk changing the loader's keep-old-strings-on-broken-file behaviour. Because nothing observable changes, I don't need new tests. A successful build plus a quick manual run would confirm it: switch languages and check that installer strings still resolve, and install with the Start Menu option checked to confirm the shortcut still appears in the same folder. If localisation tests for `T` already exist, they should keep passing unchanged.